The nozzle (bico) dataset only holds data for the fuel-nozzle grid and editing screens. It has nowhere to hold the per-nozzle opening and closing totalizer (encerrante) readings and dispensed volume that a totalizer report needs. It also has nowhere to hold the difference between expected and recorded readings. Separately, the nozzle number in the grid table is a string, so it sorts and compares as text instead of as a number. We need the dataset to carry both kinds of encerrante data and to treat the grid's nozzle number as an integer.

Right now the generated dsBico designer code only knows about BICO_COMBUSTIVEL_GRID and BICO_COMBUSTIVEL. InitVars pulls those two out of base.Tables and calls InitVars on each if it is present. InitClass creates and adds the same two. In BICO_COMBUSTIVEL_GRID the numero column is built as a string DataColumn, and the typed row property numero returns string with a cast to string. Bico numbers are numeric in practice, so as text "10" sorts before "2". Any report keyed on the nozzle number is awkward to join or order.

For the totalizer reports I need two more typed tables. BICO_RELATORIO_ENCERRANTES holds numero, encerrante_inicial, encerrante_final and volume. BICO_DIFERENCA_ENCERRANTE holds the discrepancy data. Their table classes, fields and public accessors go in a separate partial-class file of dsBico, much as dsAbastecimento gets its own ABASTECIMENTO_GRID table. This file still has to register them. InitVars fetches each by name from base.Tables and calls its InitVars when it is non-null. InitClass constructs each and adds it to Tables, after the existing two. Without this the properties would return null on a fresh dataset, and nothing would be rebound after deserialization. I follow the pattern the generator already uses here rather than adding the tables ad hoc from calling code. That keeps dsBico usable in typed serialization and schema round-trips, and consistent with how dsItem is getting its new report tables.

For numero, I change the DataColumn type in the grid table's InitClass to typeof(int). The row accessor then returns int and casts to int, so the two agree. If only the column changed, the getter's string cast would throw InvalidCastException. That exception is caught and rethrown as StrongTypingException with the "is DBNull" message, which would be misleading. The catch block itself stays as it is. A DBNull numero still throws, so callers should keep checking the Isnumero-style null helpers where they exist.

Callers are the main ripple. Anything that assigns a string to row.numero, formats it, or compares it to text will stop compiling or behave differently, so the grid-filling code and any UI binding probably need a look. The query feeding BICO_COMBUSTIVEL_GRID has to return a value convertible to int. If it returns padded text, Fill may fail on conversion. The .xsd that backs this designer code should carry the same table definitions and column type, so regeneration doesn't undo the change. The item dataset is moving its tax-load columns from string to decimal in the same spirit, and the same checks apply there.

A test should build a new dsBico and assert that BICO_RELATORIO_ENCERRANTES and BICO_DIFERENCA_ENCERRANTE are non-null and present in Tables by those names. It should also check that the grid table's numero column has DataType int and that a row round-trips an integer value. Serializing the dataset and reading it back should keep both new tables reachable through their properties. Reading numero on a row left as DBNull should still raise StrongTypingException.